Several test helpers in the suite copy the test CSD .cer and .key into a fresh temp folder before sealing, because the SDK leaves a .pfx beside the .cer. Each helper repeats the same folder-create, copy, seal and cleanup code. That logic should live in one place, so that the workaround stays consistent and a fix to it lands everywhere.

Right now the Seal helper in SealTests builds a GUID-named folder under the temp path and copies the given cer and key into it as csd.cer and csd.key. It then generates the invoice and calls ValidateXmlDocument with the copies, deleting the folder in a finally. The retention test's Sealed helper and one other test do the same thing almost word for word. One difference is that here the copies happen outside the try, so a failed copy would leave the folder behind. I want a single generic helper on Invoices that takes the cer, the key and a delegate receiving the copied paths, returns the delegate's result, and does the copying inside the try so cleanup always runs.

A Func returning T fits all three call sites, since each one returns a ReturnXML. The ref cfdi argument is fine inside the lambda because cfdi is a local and not a ref parameter. The doc comments on the callers should lose the .pfx explanation, which moves onto the helper. The existing sealing tests should keep passing unchanged, and they are what pins this down.